The elements manager user control is hard to read because several names say something they do not mean. The shared grid cell-formatting handler is called as if it only served rooms, but both the modeless and modal element windows use it for any category. The loop variables over selected element rows are called "assembly" when they are general element info entries. The restored window settings object is called "element". Some results are stored and then never used. Please tidy these names and leftovers so the code says what it does, with no change in behaviour.

This control opens the element browser in two ways. One is modeless through ModifyElementsModless and the other is modal through ModifyElementsModal. Both attach the same static handler to runner.CellFormatting, and that handler is named DataGridView_CellFormattingRooms. Nothing in either call site limits it to rooms. Each call passes whatever category `cat` is, as a single-id HashSet. So the "Rooms" suffix is misleading. Anyone reading the handler would assume it has room-specific logic. I want to rename it to DataGridView_CellFormatting and update both subscriptions. It is private static, so the only references are in this class. I still need to check the rest of the file for any other subscription, because every one of them has to follow the rename.

When the modeless window is set up, the code reads ConfigurableWindowSettings.Get("ElementsManagerWindowSettings.xml") into a variable called `element`. In this class `element` usually means a Revit element, so it is confusing to see `element.WindowSize.Height` and `element.IsExpanded` feeding a checkbox. I will call it `windowSettings`. The rename has to reach every use inside that block: the floored height, width and location, sDManager.checkBoxGravityPoint.Checked, and CheckBoxDynamicSectionBox.Checked. The ordering comment stays true, because sDManager is still created by AddFloorManagementButtons before this block. The null check and the else branch with the fixed first-run sizes do not change.

The two delete routines, one for gravity points and one for details, loop over selectedElements with a loop variable called `assembly`. They only ever touch `.Element`, and nothing there treats the item as an assembly. The collection holds element info rows. Renaming the variable to `elementInfo` keeps every member access the same: FindElementsHostetByElement, IHInfo.GetPersisted, CollectorUtils.GetElement on the element's document, PersistOn, elementBrowser.UpdateData and DeleteDetails. I will leave the counting behaviour the comments describe exactly as it is. The gravity-point counter counts confirmed deletions, and the details counter counts attempts.

There are also two dead stores. The two update-button handlers assign UpdateElements(...) to `result` and never read it. I will drop the assignment and keep the call. The method still runs the same way with the same flags, and only the discarded return value goes away. In the modal path I will return the result of runner.ModifyElementsModal directly instead of going through a `res` local. The modeless path does keep `res` in the surrounding code, so I leave that one alone rather than guess at its later use.

I considered going further, for example fixing RefresfDataHridViewAfterUpdate or FindElementsHostetByElement. Those names are misspelled, but they are probably referenced elsewhere or defined in other types. Renaming them would spread into other files, so I keep this change to local identifiers within this class.

Because this is a pure rename and cleanup, the main check is that the project compiles and nothing outside the class referred to the old handler name. It is private, so that risk is low. A manual or UI test should confirm four things. Both the modal and modeless windows still format cells. Saved window size, position and both checkboxes still restore. Deleting gravity points clears the persisted record and refreshes the row. The update buttons still refresh the grid afterwards.